The similarity scoring in RecommendationRules is hard to read. Parsing the years produces a variable named `release` for the anchor year and `release2` for the gap, which makes the score formula confusing to check against its comment. The names should say what they hold, and recommendations must come out exactly the same.

Right now the similar-titles lambda parses the anchor year into `release` and the candidate year into `candidateYear`. It stores the absolute difference, or int.MaxValue when either fails to parse, in `release2`. The score formula then tests `release2 < 10` and adds `10 - release2`. That reads as though it were a second release year, not a gap. The comment above already talks about "the year gap", so the code should match it. I'll rename the result to `yearGap` and the out variable to `anchorYear`. That leaves the code and the comment using the same words. Other files in this pass get similar renames and small tidy-ups.

This is a pure rename. The int.MaxValue fallback, the under-10 bonus, and the 100 and 20 weights stay the same. So do the threshold of at least 20, the ordering and the six-item limit. I'm not restructuring into a helper, because the lambda stays short. Existing tests on scoring should pass unchanged. A useful check is one where a year gap of 9 adds 1 point, and where unparseable years add nothing, so a close year alone still never qualifies.